In the sticky-banner setup code, the split pieces of each setting name are held in variables named `item` or `dv`. One of these reuses the name of the loop variable nearby, and neither says what it holds. The code needs clearer names so it is easier to read and maintain, with no change in behavior.

In these loops I take each setting's `Name`, read its `Invariant` value, and take index 2 as the prefix. The first loop goes over `statusItem` and the next one over the `StickyBanners.*.URL` items. In both, that indexable value is stored in a local called `item`. In the Duration loop it is called `dv`, and there the loop variable is already `item`. So the same name means a loop element in one place and a set of name pieces in another. `dv` tells the reader nothing. I'll call the value `segments` in all three places so the pattern reads the same everywhere and it is clear that `segments[2]` is a piece of the dotted setting name.

This is only a local rename. Indexing, the `string.IsNullOrEmpty(prefix)` check and the `_UrlMap` assignment stay exactly as they are. Each `segments` is scoped to its own loop body, so there is no clash. Nothing outside these loops refers to these locals. Behavior does not change, so no new test is needed beyond checking that it still builds.